When a controller loses tracking or disconnects partway through a vibration or slap, the haptic loop stops waiting for the next frame. The whole app can then hang or stall. Playback should keep moving while the device is gone, with no pulses sent during that time.

The haptic coroutine runs `for (float i = 0f; i < length; i += Time.deltaTime)` and only yields when the tracked object has an index, is connected and has tracking. When any of those checks fails, the body does nothing and the loop goes straight to its next pass in the same frame. Time does not move on between those passes, so the rest of the duration is spent in one frame. If `Time.deltaTime` is zero or tiny there, the loop can spin with no end in sight. That is probably what freezes the frame loop when a device drops out mid-slap while its controller object stays in the scene.

I'll give the untracked case its own `yield return null`, so every pass costs one frame whether a pulse goes out or not. Breaking out of the loop is the other option, but then the effect would end early. It would also not resume if tracking comes back before `length` runs out. Yielding keeps the timing in frame time. `previousVibrationStrength` is left untouched on untracked frames. The comment needs rewording to match. A test should start a slap, disconnect the device, and check that frames still advance within a timeout.